The code that loads the copy list into the grid is very hard to read and maintain. The controls and state it touches (the tree view, the tab control and its pages, the data grid, the filter text box, the stop flag) have meaningless names. Logging goes through a different helper than the rest of the form code uses. I want this routine and the form code around it to use clear, consistent names for those members and one shared logging call. Behaviour must not change: the same queries, messages, grid layout and tab switching.

Today the routine resets a stop flag called cDiHD79KDO, clears the DataSource of a grid called p, and switches a tab control v9MSI8ns9p to a page DOPSu2IOwX. It then reads the selected node of QaNH0wfoKt to work out the level (root, child or grandchild) and the copy, tb and seller names. It optionally deletes cached rows, walks the copy$list reader while the stop flag is unset, and builds a filter from dQWHvE0fMZ. It binds the result to the grid with a bool column, a hidden URL column and a title column. At the end it logs a count and switches to page xiXSPC99KD. Its messages go through self_log, while other parts of the form log through DisplayText. The logic is fine. The trouble is that nobody can tell which control is which without opening the designer.

These names are not local to this method. The same tab control, tree view and pages appear in the tree refresh, the download routine, the menu handlers and the service-tab click handler. So the renames have to be consistent across every file that shares the form. I'll use the designer-style names treeView1, tabControl1, tabPage1, tabPage2, dataGrid1 and textBox5, plus stopRequested for the flag. I prefer designer-style names over more descriptive ones like "resultsGrid" because the designer file probably already refers to these members. Matching that convention keeps the designer and hand-written code in step, so I don't have to edit generated layout code as well. The designer declarations still need a look to confirm that each renamed field is declared under its new name.

For logging, the other files are settling on fPutLineForMsg. Its body appears to be the method that writes to textBox2, resets the box once TextLength passes 200000, and adds a timestamp and CRLF to each line. So I'll route self_log calls here through fPutLineForMsg too. I won't keep self_log as a thin wrapper, because two names for one action is exactly the confusion I'm removing. I need to check that self_log and fPutLineForMsg take the same (string, int) arguments and do the same thing. Otherwise messages could change format, and this should be a pure rename.

The title column's TextBox.Click handler is currently TitleCell_Click. Elsewhere the handler that opens a row is named DataGridCell_DoubleClick, so I'll subscribe that one instead. It is still attached to the Click event, not a double-click. I need to confirm that DataGridCell_DoubleClick has the EventHandler signature and does what TitleCell_Click did, so clicking a title behaves as before.

Edge cases are about not changing flow. The stop flag is checked in two places in the copy$list loop, once in the while condition and once after each item, and both must refer to the same renamed field. The field must also still be set by whatever stop button exists elsewhere. Anything left under the old name will fail to compile rather than fail silently, which helps. The tab order also matters: switch to tabPage2 at the start for the log view, then tabPage1 at the end to show the grid. That must map exactly onto the old DOPSu2IOwX and xiXSPC99KD.

For testing, a clean build is the main guard, since every missed reference breaks compilation. Beyond that, a manual run should confirm three things. Selecting nothing logs "请先选中树节点" and returns. Selecting a node at each level loads the grid with the check, hidden URL and title columns and reports the goods count. A stop request still ends the item loop early.